The state-machine tests do not check how the control panel's Options button behaves during acquisition setup. Opening options from the panel should put the driver into the user-options state and send the limit-mode-off command to the panel. Closing options should return the driver to acquisition setup. Without a test, a regression in this panel-driven path would go unnoticed.

The test class already has helpers for this flow: ToAcquisitionSetup, Sensor, Until, WaitFor, WaitForCommand and Describe. Tests such as ControllerErrorGoesToSafe start from acquisition setup and drive the machine through the fake control module (cm) and sensor. Nothing covers the Options button. I am adding one end-to-end fact that takes the same route the real panel takes. First the sensor settles at StopAtCurrentStandardPosition with the real-time state Ready. Then the panel signals CmStartupSoftDone followed by OptionsMode. I assert that the driver reaches AcquisitionUserOptions and that StmLimitModeOff is issued to the panel.

The sensor has to answer the options initialization with GoodTransaction, and I wait until LastSystemState reflects it. Only after that does the panel report CmInitializedSoftDone and SetupExit. The test should pin down that this exit returns the driver to AcquisitionSetup. Each assertion carries Describe() so a timeout shows the machine's state. No production code changes. If the test fails, the state machine itself probably needs a look.